The class-reference factory method that builds a component from an owner has an unreadable name, __n44d8890f883820620ec58307, on every control and form class. It should be called Create, so that code creating components through a class reference reads clearly and is easy to search.

In this file, three metaclass helpers each override the owner-only factory: one builds a TIWCSLabel, one a TIWCSCustomNavigator, one a TIWCSNavigator. All three use the opaque name __n44d8890f883820620ec58307. The doc comments already call it "the creation entry point" and say it yields the concrete type rather than the custom base, so Create is the name that matches what the method does. The bodies are fine and stay as they are: each wraps new T(AOwner) in an object and returns it.

These are overrides, so renaming them here only works if the abstract or virtual declaration in the base class-reference type is renamed at the same moment. The same goes for every other override across the control and form units: label, button, memo, grid, WAP forms, Silverlight, and so on. Any caller that invokes the factory by its old name also has to be updated. I'd rather do the rename everywhere at once than keep a forwarding alias, which would leave the unreadable name in place. A test should create each class through its class reference with an owner and check that the concrete type comes back. For example, creating through the navigator's class reference should give a TIWCSNavigator and not a TIWCSCustomNavigator.